The Fighter class carries small readability blemishes that make it harder to maintain than it needs to be. In Awake, the local array holding the FighterCombatResponder components is named as if it held gear, which misleads anyone reading the gear and responder setup side by side. The code also calls component lookups through `base.` instead of `this.` for no clear reason, and the experience math has casts on values that are already floats. I want these tidied so the code reads honestly, with no change at all to gameplay, levelling or the stronger-icon placement.

In Awake, Fighter builds a `gear` Hashtable and then a `combatResponders` list. It fills that list from `GetComponentsInChildren(typeof(FighterCombatResponder))` into a local called `gearComps`. That name suggests the array is gear-related, right next to the real `gear` field, so I'll rename it to something that says responder. The lookup is written `base.GetComponentsInChildren`, and so is the `GetComponentInChildren(typeof(Renderer))` used to place the stronger icon. Fighter probably doesn't override those Unity methods, so `base.` and `this.` should resolve to the same call. I'll switch to `this.`, which matches how the rest of the class reads. I still need to check that no override or `new` hides them anywhere in the PowerEntity chain. If one did, this would change behaviour and not just style.

In CalculateExperienceNeeded, `expMult` is already a float const, so `(float)expMult` adds nothing. The `Mathf.Floor` result and the `(int)` casts stay as they are, so the return value is unchanged. In GetExperiencePercentToNextLevel, I'll keep the cast on `this.experience` and drop the one on `CalculateExperienceNeeded()`. With the left side a float, the int right side is promoted anyway, so the division stays floating-point. Dropping the left cast would have silently turned it into integer division, which is why I keep that one.

This fits a wider cleanup: clearer local names and redundant casts and parentheses removed in neighbouring fighter, gear and shop code. A test should pin down that CalculateExperienceNeeded returns the same values for a few levels, that the percentage still comes out fractional (not 0 or 1) partway through a level, and that Awake still collects every child FighterCombatResponder.